The BestFit sub-service still asks for target-match purposes named Fitting and Verification. Other callers of the target match service already use the names TargetMatchDuringBestFit and TargetMatchOnly. The service should use those same purposes so that it builds against the current API. The BestFit context should keep fitting to the target, and every other context should keep only matching against it.

Both overloads in this sub-service pick a TargetMatchPurpose from the TargetMatchContext. For the preset-index overload and the streaming overload, BestFit maps to Fitting and anything else maps to Verification. The result goes to _targetMatchService.MatchResponseToTarget along with the context and binauralSyncKey. Elsewhere, callers now pass TargetMatchOnly and TargetMatchWithoutExperienceLevelReset, plus an explicit TargetMatchContext.Monaural. That points to the purpose enum being organised around these match-oriented names, so Fitting and Verification are probably no longer the values the service expects.

I keep the ternary's meaning as it is. The comment says only BestFit fits and the others verify, so BestFit maps to TargetMatchDuringBestFit and every other context maps to TargetMatchOnly. I am not adding a separate mapping helper. It would be tidier, but it is a bigger change than two identical expressions need. A test should check that for each overload, BestFit sends TargetMatchDuringBestFit and every other context sends TargetMatchOnly, with the context and sync key passed through unchanged. It should also cover the streaming overload's early-return path, which never calls the service. Any remaining users of the old enum values still need a look.